The comparison code for projects (Airport, Obstacle, NavigationPoint and the other project kinds) sets its result status with its own names: Same/Different here, and Equal/NotEqual, Identical/Difference, AllEquals/NonEquals elsewhere. These probably do not match the shared CompareResultsType values, so the code likely fails to build and the comparison UI cannot rely on one status. Every comparison should report ExistInBothListAndEquals or ExistInBothListButNotEquals. The duplicate-name cleanup after deserialization must also keep working against the library.

In this file, the compare routine assigns a status twice. First it sets a preliminary one by calling the type-specific Equals for Airport, Obstacle or NavigationPoint, or the general Equals. Then, after collecting differences, it overwrites the status with one based only on whether the Differences list is empty. Both assignments use CompareResultsType.Same and CompareResultsType.Different. Sibling compare methods for FlightRoute, AircraftType, Fleet, Company and Airway use other pairs of names for the same idea, with FlightRoute and Fleet sharing one. The common library's enum probably names these states ExistInBothListAndEquals and ExistInBothListButNotEquals, which describe an item found in both lists. The ad-hoc names are likely unresolved. That explains why the whole group has to move together.

I am switching to the enum's existing members rather than adding aliases to it. Aliases would keep five vocabularies alive for one concept, and consumers that switch on the status would still need to know every spelling. The logic stays the same. The preliminary Equals result is still discarded, and the final status still depends only on the listed fields, so a difference in Names alone still does not make two projects unequal. I am not changing that here. The deserialization hook has a similar issue. It calls RemoveEquals as an extension on _names.List, and I will call it through ListHandler as a static helper instead. I still need to check that the helper has that signature and removes duplicates in place.

A test should compare two identical airports and expect ExistInBothListAndEquals. It should change one listed field and expect ExistInBothListButNotEquals, with that field in Differences. It should also check that a project deserialized with duplicate names ends up with unique names.